The new-asset Results Details matrix in the Lifespan scenario editor fetches its figures through the old, long-winded component identifiers, such as AverageExpectedCombinedImpactsOnly, AverageExpectedContinueDirectCosts and AveExpectedPatchContinueDowntimeImpact. These no longer line up with how a calculated study's named result entries hold their figures: total, direct costs, planned and unplanned cost groups, operating cost, lumpy cost, survival percentage, MTBF, patch-and-continue costs and falling performance. Each detail row, in both the new-asset and current-asset pages, should show exactly the figure of its own kind from the optimum and other named entries. Users should not get mismatched or stale numbers.

The new-asset details manager builds the matrix as six blocks of rows. The blocks cover business impact, planned replacements, operating costs, risk and reliability, survival/MTBF/patch-continue, and asset performance. Each non-header row passes a translated label, a unit, a per-time, percent or time-unit suffix and one NewAssetResultEntryComponentEnum value to GetDetailRow. Today those values are the old averaged names. Examples are AverageExpectedDirectCostsOnly, AverageExpectedPlannedReplacementExpenditureRate, AverageExpectedSurvivor and AveExpectedAgedNormalisedProductionLoss. Their wording reflects an older model of the result entry, not the structure the cyclic result entry now exposes: Total, DirectCost, PlannedCosts.DirectCost, OperatingCostTotal, UnplannedCosts.DirectCost, SurvivalPercent, Mtbf and FallingPerformanceCost. Keeping the old names means the enum, and whatever switch resolves it, has to translate between two vocabularies. That translation is where a row can end up reading the wrong figure.

The fix is to point every row at the component named for the thing it shows. The first block becomes Total, DirectCosts, PenaltyCosts and DowntimeCosts. The planned block becomes PlannedDirectCosts, PlannedPenaltyCosts and PlannedDowntimeCosts, and the unplanned block mirrors it with the Unplanned prefix. Operating costs become OperatingCostTotal, OperatingCostAtReplacement and LumpyCost. The fifth block uses SurvivalPercent and Mtbf, plus the three PatchContinue*Costs. The performance block uses FallingPerformanceEfficiencyPercentage, FallingPerformance and the two FallingPerformanceAtReplacement variants. The current-asset manager gets the same treatment, for example OPCost becomes PenaltyCosts, MaintEquiv becomes LumpyCost and DowntimeImpact becomes DowntimeCosts. Using the same component names on both pages keeps the two enums aligned with each other and with the entries.

I could leave the old names and only fix how they resolve to values. That would keep one extra layer of indirection alive, though, and future readers would still have to work out that "ContinueOperationalPenalty" means planned penalty costs. Renaming at the call sites makes each row obviously right by reading it. Labels, units and suffixes stay exactly as they are. Percent rows keep an empty unit with "%", and the MTBF row keeps TimeUnitPluralLabel, so the user-facing layout does not change.

The enum definitions and the code that maps each component to a number on the entry need to carry these names. That is probably in the result-entry or manager code and needs a look. Whatever maps the old identifiers has to go or be rewritten, or the build breaks. Some pairings need care because the label and the component name differ. "AverageOperatingCost" maps to OperatingCostTotal, "ExpenditureRateAtPlannedReplace" to OperatingCostAtReplacement, "DiscreteExpendituresAvg" to LumpyCost, and "MeanTimeBetweenPatchContinue" to Mtbf. I should confirm each of these matches the entry's meaning and not just its position in the list.

Edge cases: header rows carry no component and are unaffected. The notifications raised after the block fire whether or not the matrix was built, so an uncalculated study still behaves as before. The performance percentage rows must use the efficiency-percentage components, not the cost ones, or they would show currency figures with a "%" suffix.

A test should calculate a real study, build both managers' matrices, and compare selected rows' Optimum strings with the named optimum entry's values. It should format those values the way the grid does, with HybridRound to 4. It should cover at least one row from each block, for example BusinessImpact against Total, PlannedDirectCosts, AverageOperatingCost, UnplannedDirectCosts, PercentSurviving, MTBF and PerformanceLossAvgCost. On the current-asset side it should check PenaltyCosts, lumpy cost and patch-continue penalty.